At startup, the composition root builds the game process along with the rest of the graph. But the game process's store needs the server's settings, and those are not available until the client has connected. The game process should be created later, when the player first plays, instead of when the application is built.

Right now the Application constructor takes an IGameProcessController alongside the account controller, main menu and services. Because of that, the container resolves the game process, and with it its store, while the object graph is being built. The constructor only starts the client and connects afterwards, so the store is built before the server's settings have arrived. I'd rather not patch the store to fill in settings later. Moving creation to the point where the player first plays guarantees a connection exists, and the main menu already owns that moment. So I am dropping the parameter from Application and updating the summary comment to say the main menu makes the game process.

Other things still need a look. Any use of the game process inside the constructor body has to go. The main menu controller probably needs a factory or the container to build the game process on demand. It also has to handle a second play without making a duplicate. The scene entry's bindings should be checked so nothing still resolves the controller eagerly. A test should confirm that no game process exists after startup, and that exactly one is created, with server settings, on first play.